The test classes each carry their own private copies of the same small helpers: the independent enthalpy formula, the simulated mouse call on the diagram, and the lookup of the SING points. The copies differ slightly from file to file and can drift apart. The tests should share one set of these helpers, and their results should stay the same.

Right now CalcoliTest defines its own Entalpia (h = 1.006 t + x (2501 + 1.86 t)), a Mouse that invokes a non-public Control method by reflection with a ready-made MouseEventArgs and then runs DoEvents, and PuntiSing, which filters PuntiTrattamentoCor for EtichettaPredefinita = 'SING'. GraficoTest has near copies of all three, but its Mouse builds the MouseEventArgs itself from a button, point and wheel value. RiaperturaTest repeats the reflection call for OnDoubleClick. A fix in one copy never reaches the others. I am moving them into the common helpers module that all test classes can see, and I am deleting the private copies. A private member with the same name in a class hides the module member, so keeping the copies would quietly bypass the shared version.

The shared Mouse has to accept the calls CalcoliTest already makes, with a control, a method name and an event args object, so that its callers compile unchanged. GraficoTest's call style probably needs its own overload or rewritten calls, and I still need to check that. The shared Entalpia must use exactly the same formula so that the balance assertions do not move. The existing click, zoom and mixing tests pin this down: they should pass unchanged on top of the shared helpers.